The reasons why sections failed to schedule are kept in a separate conflicts list on their own tab. That tab duplicates the failure list the form already has, so the two can drift apart. The tree image list is also empty, so anything that reads the drag image has no art to read. The failure reasons should live only in the existing failure list, and that list should clear a row once its section is placed by hand. Dragging in the group tree should work against a populated image list. Tests should hold both behaviours.

Today the code that refreshes the failure list and its context menu works on conflictListView, which sits on the tpConflicts tab. The form also has the ListView ayg, and I want failures shown only there. So I retarget the refresh and the menu-enable logic to ayg, and I remove conflictListView and tpConflicts from the designer. The tree's imageList is empty, but the drag code reads Images[2]. I fill it with fourteen blank 16x16 bitmaps, which covers indexes 0 to 13, so image lookups resolve. I use placeholders rather than guarding each read, so every caller keeps working unchanged.

The tests need to pin this down. In the manual-add test I first record a failure for the section through recordFailure. After ManualAdd, ayg must be empty. That shows the row for a section that now holds a slot is dropped from the list that is actually displayed. In the tree cut/paste test I fire treeView1_ItemDrag on the root node. That exercises the image read without throwing, and the drag node field axu must stay null because the root is never dragged. In the group-delete test I assert that button index 3 of toolBarCourseGroupList reads "Delete" before clicking it by index, so a reordered toolbar fails loudly instead of triggering some other action.